The game client's socket connection always goes to a fixed server address and port written into the connect call, so it can't be pointed at a different server without editing that line. The address and port need to be settable from outside the connect logic, so a test harness or another server can be used.

Right now SocketManager creates a TCP Socket and calls Connect with an IPEndPoint built from IPAddress.Parse("127.0.0.0") and the literal 6000. Both values sit inside the connect routine, so nothing else can change where the client connects. A test server listening on its own port, or a deployment on another host, can't be reached without touching this code. I'll lift them into public static fields, ip and port, that default to the current values, and have Connect read from them. That way behaviour doesn't change unless a caller assigns them before the connection is made.

I'm choosing static fields over constructor parameters because SocketManager is a MonoBehaviour, and its constructor isn't something callers control. Statics let a harness set the target before the manager is created. One caveat: ip still goes through IPAddress.Parse, so a hostname or a malformed string will throw when connecting. A test should check that the client connects to whatever ip and port were set beforehand.